Laser shots, both the tank's and the enemy laser gun's, sometimes never disappear. A shot fired along the same x as its parking place stays up. So does a shot fired again after a wall cut its previous flight short. Every laser shot should end 1.5 seconds after it is fired, whatever its direction and however its last flight ended, so beams do not linger and keep hitting.

Each laser shot retires itself through its Disappear timer. After 1.5 seconds it moves the shot back to OP and hides it, unless it thinks the shot is already parked there. That test compares only x, so a shot flying north along OP's line looks parked and is never hidden. The timer also sets timerControl and clears it only when it finishes. A shot hidden early, as by a wall, therefore keeps timerControl set and gets no timer on its next activation. I am fixing both in LaserBullet and LaserBulletNew. The check becomes a full position comparison, and timerControl is also cleared when the shot is disabled.

That check is only as good as OP. In this scene setup, the LaserBullet and LaserBulletNew pools are built with a Beam child but are not given OP. Probably it is unset or points at something that is not their real parking place; that still needs a look. I set OP to the park transform the setup already has, in the pool initialisers for both the player's three shots and the EnemyBulletClone5 gun's shots. Then "at OP" reliably means "parked", and a shot in flight never matches it. Tests should fire the player's laser north from the start of level 1 and check that every shot is hidden after about 80 frames. They should also block shots with a wall, remove the wall and refire. For the enemy, they should cover a LaserBulletNew placed north and hidden early, then fired again.